When the device is offline, calling VerifyAge on the user service should not go on after the account fetch fails. The failure has already been reported to the user, so age verification should just return nothing instead of continuing with no user data.

VerifyAge starts by awaiting GetUserAccountInfo and then builds a verificationData dictionary from that result. If the fetch fails, the user is null, but the method continues anyway. That is probably where it goes wrong offline, since building the data from a null account can throw or send an empty request. The failure has already surfaced once, either as the request's warning or as the server's alert, so anything VerifyAge does after that is either a crash or a second, confusing report. The smallest fix is to return null right after the fetch when the user is null. That fits the method's existing Task<string> return shape, and callers probably already treat null as "no result", though I should check them.

For the test, I sign in as Sam Rivera, set DeviceStandIn.Network to NetworkAccess.None, call VerifyAge(true), and assert the result is null. I restore NetworkAccess.Internet in a finally block so a failure doesn't leave the other tests offline.